When a new map item is added after existing ones, it gets the same display order as the last existing item, and that existing item's order is silently bumped in memory. New items should sort after the existing ones without changing any existing item.

In both places where a new map item's position is computed, the code queries the existing MapItem objects and, if any come back, assigns idx from doList[0].DisplayOrder++. Postfix increment yields the old value, so idx equals the existing item's order, not one past it. It also mutates DisplayOrder on a tracked entity in the context. That item could then be saved with a shifted order when the context is saved, which is probably the source of the odd ordering. The fix is to compute DisplayOrder + 1 without side effects. Since DisplayOrder is a short, the sum becomes int, so it needs a cast back to short.

I am not switching to a prefix increment. It would give the right value but still mutate the entity. Overflow at short.MaxValue is unlikely, and the cast keeps the current type. I assume doList[0] is the highest order, which depends on how fsDO sorts; that still needs a check. A test should add an item after existing ones and assert two things: the new order is the maximum plus one, and the existing item's DisplayOrder is unchanged.